When client custom fields load into the grid, the table's changes are accepted twice: once right after it is built, and again after the client's values are filled in. The first call is redundant and the comments read as if two separate acceptances matter. The load should accept the table once, after the values are in place, so only real edits count as changes on save. The sibling screens that load the same fields should behave the same way.

The table comes from `Util.ToDataTable` over the non-empty `FieldName` definitions, and `ds.AcceptChanges()` runs right away. Then, when there are rows, the stored values are written in, and `ds.AcceptChanges()` runs again before binding to `ClienGridControl`. The second call runs whether or not the `if` block was entered, so it already accepts both the freshly built rows and the filled-in values. The first call adds nothing to the final row state. It also makes the old comment's "too" suggest that the definitions and the values are accepted at different points. I'll drop the early call and reword the comment so it says the definitions are accepted together with the values.

I'm not moving the final call into the `if`. An empty table still has to be bound with no pending changes, and leaving the call where it is keeps that. The other screens need the same edit. In the one that builds `dt`, I still need to confirm that a later accept exists before I remove the early one. A test should load a client and check that `GetChanges()` is null, then edit one cell and check that only that row is Modified. The empty-table case should be covered too.